The networking and download helper has accumulated clutter. TLS protocol selection is written as a cast of raw hex numbers with a note about older frameworks, so a reader cannot tell which protocols are enabled. The two stream-reading loops keep a running byte count that is never used, and the culture lookup goes through a needless temporary. The project now builds against a framework whose enum has the newer members, so the code should say what it means, with no change in behaviour.

Today the TLS setup assigns ServicePointManager.SecurityProtocol a SecurityProtocolType cast from 0x300, 0xC00 and 0x3000 OR'd together. The comment explains this was only so the code compiled where the enum lacked the newer members. Since the framework we target now defines Tls11, Tls12 and Tls13, I can write those names directly and get the same bitmask. I keep the surrounding try/catch, because setting Tls13 can still throw at runtime on an OS that does not support it. The build must keep targeting a framework that has Tls13, or this will not compile.

Both read loops, the file-append one and the MemoryStream one, declare len and add ret to it on every pass, but nothing reads it. The compiler probably warns about this, and it makes the file version look as if the callback reports len. I drop the variable and leave the loops and the trailing-chunk comment alone. Reading the thread culture through the td local gains nothing, so I use Thread.CurrentThread.CurrentCulture.Name directly. That needs System.Threading to be imported in this file, which I still need to check. There is no new behaviour to test. A quick check that downloads still fill the file or buffer, and that the language string sent to the load URL is unchanged, is enough.